Two problems show up when the FFT view's base axis runs vertically. The curve-marker arrows land at the wrong spots because the curve X and Y pixel coordinates are not swapped. The legend can also stay frozen after a drag that began while the view was already paused.

When building the arrow target point, the code converts curveY through the curve's value axis and curveX through the base axis. It then always makes the point as (base pixel, value pixel). That only holds when LayoutManager.BaseAlign is Horizontal. When the base axis is vertical, the base coordinate belongs in Y and the value coordinate in X. So I pick the order of the PointF from BaseAlign and leave the pixel conversions unchanged. Doing the transform per axis and then swapping is simpler than touching the scales. The arrow color logic is not affected.

At the end of a drag, the code calls Legend.StallVisualUpdates(false) only inside the !bWasPausedBeforeDragging branch. If the view was already paused, the legend probably stays stalled. The stall should be undone whatever the earlier pause state was, so I move that call out of the branch while UnPause stays conditional. I should check that the stall is always set when a drag starts. A test should cover arrow positions in both alignments and legend updates after dragging from a paused state.